The stream-removal code no longer builds. The ClipStreamType enum has been renamed, and `Audio` no longer exists; primary audio now has its own member. Both switches that route stream removal for PlayItems and SubPlayItems need to use the current names, so that removing a primary audio stream still reaches its handler.

In this file, two switches dispatch on the clip stream type when a stream is removed. One handles a PlayItem: it routes video to RemoveVideoStreamToRefPlayItem and audio to RemovePrimaryAudioStreamToRefPlayItem. The other handles a SubPlayItem and routes audio to RemovePrimaryAudioStreamToRefSubPlayItem. Both still use `ClipStreamType.Audio`. The enum now distinguishes PrimaryAudio from SecondaryAudio, and the sibling stream files are moving to `PrimaryAudio`, `SecondaryVideo` and `Video`. So this label no longer compiles.

The fix is a one-for-one rename to `ClipStreamType.PrimaryAudio` in both cases. I am not collapsing primary and secondary audio into one label. The handlers are explicitly primary-audio ones, and secondary audio probably needs its own handling, so mapping to PrimaryAudio keeps the behavior unchanged.

The `Video` labels already match the new name, so they stay as they are. I should still check the other case labels in these switches against the renamed enum.

A test should remove a primary audio stream from a clip that is used both by a PlayItem and by a SubPlayItem. It should confirm that each path reaches its primary-audio handler.